When the request to the external API throws on this hamburger-menu page, the general error popup appears, but the busy indicator keeps spinning. The page then looks stuck even though the request is over. Any failure should stop the indicator before the error is shown.

Today the handler builds the RS post data, awaits ExtApiRequestor.hitExtApi and clears this.IsBusy only on the line after that call returns. If hitExtApi throws, or anything before it throws, control jumps to the outer catch. That catch only shows popupGeneralError and leaves IsBusy true, so the activity indicator bound to the page keeps running.

I'll set IsBusy to false in the outer catch before DisplayAlert, and update the comment above the normal reset to match. A finally block would also work, but the success path clears IsBusy before it shows its popups, and the other hamburger pages use the same catch-side reset, so I'm keeping to that pattern. The null-result path is unchanged. A test should make hitExtApi throw and check that IsBusy is false once the general error popup appears.